Looking up an additional-register (EDN) entry by its full number fails. GetEwidencjaDodIdByEdnNumerPelny queries the chart-of-accounts data and selects the account id, so it never gives back the register entry's id. Callers that post records against an additional-register entry need the correct id of the entry whose full number matches exactly.

Right now GetEwidencjaDodIdByEdnNumerPelny creates a ListaKontKsiegowychDataReader, selects OptimaTables.KontoKsiegowe.Id() from its default source, and filters with "EDN_NumerPelny = @numer". The filter column belongs to the additional register, but the source and the selected column belong to the chart of accounts. At best the query errors out. At worst it returns an account id that callers treat as an EwidencjaDodatkowa id. The fix is to query EDNListaDataReader and select OptimaTables.EwidencjaDodatkowa.Id(), so the reader, the column and the filter all refer to the same table. I keep the parameterised @numer NVarChar binding and the exact-equality filter, and I update the doc comment to say that a full-number match is required.

One thing still needs a look: what GetSqlInt returns when nothing matches, probably 0 or an exception. Callers may depend on that. A test should seed an EDN entry with a known full number and check that its id comes back, check the no-match case, and check that a partial number does not match.